In the achievement reporting code, the queued report struct stores the completion percentage in a field with the vague name `Value2`. Readers cannot tell what it holds without tracing its uses. Rename it to describe the value it carries, with no change in behaviour.

Right now, when an achievement is reported before initialization finishes, the code puts a private `Report` struct into `_reports`. The struct holds the achievement `Id` and the percentage in a field called `Value2`. Later, once stats arrive, the loop takes each report off the queue and passes `report.Id` and `report.Value2` to `ReportAchievementInternal`, then sets the queue to null. The name `Value2` hints at some paired `Value1` that doesn't exist in the struct, and it hides the fact that this is a completion percentage.

I'll rename the field to `Percentage`. That matches the parameter name it is filled from and the way it is used. The struct is nested and private to this class, and no other files change, so the only places to update are the field declaration, the initializer that enqueues, and the read in the loop that drains the queue. I'll keep the type as float, so the queue ordering and values stay exactly the same. A test could confirm that a percentage reported before initialization comes through unchanged to `ReportAchievementInternal` once stats are received.